The metafile (EMF) rendering path in the PDF renderer still relies on the old page rendering engine. The rest of the library, including the base renderer's document object and the raster renderer, is moving to the PDFCore conversion engine. Keeping this one path on the old engine means two parsing stacks, mismatched document types, and a different cancellation exception. Vector page rendering should run on the same engine as everything else. Output size, resolution handling, the per-layer rendering options and the cancellation behaviour that callers rely on must all stay the same.

Today this method creates a `PageImageRenderer` from the page index and the document with `PdfValueParser.ImageType.emf`. It hooks `ProgressCallback` through a `TextLayout.ProgressHandler`, turns on `EnableClipping`, and applies the extraction area. It computes pixel size from `PageWidth`/`PageHeight`, either from the requested width and height or from the resolution over 72. It then draws into a metafile graphics by calling `Render(ref mfgraph, ref targetBitmap)`. Cancellation arrives as `AbortException` and is rethrown as `PDFRendererCancellationException`. The base class now holds a `PDFDocument` instead of a `PdfDocument3`, so the old factory no longer fits the document it is given. That is what forces this file to move.

I build the renderer with `PDFImageConverter.getImagePage`, passing `document.Pages[index].Id` rather than a bare index, and `PDFUtils.ImageType.emf`. Progress goes through `PDFConverterBase.ProgressReportCallback` and clipping becomes `FilterByExtractionAreaOnParsing`. Page dimensions come from `Width`/`Height`, scaling from `ScaleFactor`, and drawing from `Parse` with the same ref arguments. I keep the overall shape of the method unchanged: the aspect ratio logic, the rounding through `BitmapFilters.RoundToInt`, the metafile setup and the later steps. That keeps the output geometry comparable. The raster renderer gets the same treatment, and there `BoundWidth` also becomes `Width`, so both renderers end up measuring the page the same way. Wrapping the new converter behind an adapter that mimics the old API was an option, but porting the call sites directly is less indirection, and the property names map closely.

The option mapping needs care. The old code assigned `RenderTextObjects` to `ClipToPage`, `RenderImageObjects` to `ShowAnnotations` and `RenderVectorObjects` to `PrintAnnotations`. Those names are unclear for what they controlled. The new converter has explicit `EnableTextLayer`, `EnableImagesLayer` and `EnableVectorImagesLayer`, and I assign the same options to them. `SkipCurves` becomes `notCurve`, still negated from `RenderCurveVectorObjects`.

Smoothing was `Switch.Default` before. The new API uses `GraphicsTransformationQuality`, and I set text, vector and image smoothing to `High`, which may look different from before. The old code also set `FillBackground = false`. I find no matching property to set, so whether the converter paints a background into the metafile still needs a look. Cancellation now arrives as `CancellationException`, and I map it to the same public `PDFRendererCancellationException`, so callers notice no change.

Other code has to move with this. `ApplyExtractionArea` must accept a `PDFImageConverter`. `ReportProgressHandler` must match the new callback signature. The base class's document loading and disposal is already switching to `PDFDocument`. For tests, I would render a known page to EMF at a fixed width, at a fixed height, and at a resolution, and check the pixel dimensions against the page size. I would toggle each layer option, including curves, and confirm the matching content appears or disappears. I would cancel from the progress handler and assert that `PDFRendererCancellationException` is thrown. A test that the background stays transparent in the metafile would settle the `FillBackground` question.